When adding several family-member slots to the cart, a refusal from the server for one slot still opens checkout if an earlier slot succeeded. A refused slot should count as an overall failure, so checkout does not open on a partial add.

In both slot loops, each response's `rep.message` is compared, trimmed and upper-cased, against "CART ADDED". When it differs, the loop breaks at once. `isSuccess` is left at whatever earlier slots set it to. The comment in the first loop says this on purpose: slots already added stay in the cart, and checkout still opens. So one refusal after a success looks like success overall, and the user ends up at checkout with only part of what they asked for. The refusal text sits in `msg` but probably isn't surfaced the way a failure would be.

The fix is to set `isSuccess = false` before the `break` in both loops. I'll also correct the comment, which now describes the wrong behaviour. I won't roll back the slots already added. They stay in the cart, and undoing them would need extra server calls, which is out of scope here. The second loop has the same early break, so it needs the same change.

A test should check three cases:
- A success followed by a refusal leaves `isSuccess` false and keeps the refusal message in `msg`.
- All successes still give true.
- A refusal on the first slot gives false.